Buffered outlines come out wrong. When a buffered shape contains holes, the hole coordinates are mixed into the outline, so the resulting shape self-intersects. Separately, points taken from line path vertices pair the start X with the end Y, which puts them in the wrong place. Each buffered part should be traced only around its outer boundary, and line vertices should map to their actual start point.

Right now, when the buffer result is a MultiPolygon, each part becomes a Vectors built from x.Coordinates with the last coordinate dropped. For a Polygon, Coordinates returns the shell followed by every interior ring, so holes are appended to the outline. Dropping only the final point then removes just the last hole's closing point, and the shell's and earlier holes' closing points stay in. The single-geometry branch has the same problem through geo_buffer.Coordinates. I'll read ExteriorRing.Coordinates for each polygon part and drop the closing coordinate from that ring alone. For a non-polygon geometry in the single branch, I'll keep using Coordinates as before, since there's no ring to pick. Dropping holes is deliberate: _buffer_shape is an array of plain outlines, so it seems to have no way to represent interior rings. The MultiPolygon branch casts each part to Polygon, which should hold for MultiPolygon members.

The second bug is in toCoordinate. It builds the point from SharedStartPointX and SharedEndPointY, which mixes two different points. It should use SharedStartPointX with SharedStartPointY. I'll also update the comment so it says the same. A test should buffer a shape whose result has a hole and check that the output holds only the shell points, with no repeated closing point. It should cover both the multipolygon and single-polygon paths. Another test should check that a line vertex maps to its exact start coordinate.